When a factory queues work while every pool slot is held by other factories' processes, and none of its own tasks are running, the queued work never starts. Freeing those slots later does nothing for it, so the factory stalls indefinitely. Queued work should start as soon as another factory gives a slot back.

Today ProcessPool hands out slots from a SemaphoreSlim without waiting, and SlotReleaser simply releases the semaphore once on its first Dispose. Nobody is told that a slot came back. In ProcessTaskFactory the queue only advances from continuations of its own running tasks. With the pool full of other factories' work and nothing of this factory running, nothing ever calls TryStartPendingTasks again. I want the pool to raise an event after a slot is released. The releaser will hold the pool instead of the semaphore, so Dispose can release and then raise it. The Interlocked exchange stays, so a second Dispose still does nothing.

The event fires on the releasing thread, which may be inside another factory's lock. The factory should therefore unsubscribe and hand off to Task.Run instead of taking its own lock inline. One race needs care: a slot can be freed between the failed attempt and the subscription. So after subscribing, the factory should try once more, and it needs a flag so it does not subscribe twice. The test should fill the pool with held slots, start a task, dispose the held slots, and expect the task to complete.